The family tests write programs to simulated motors and read them back, but nothing checks the path a user takes in the program editor: save a new program into an application file, then open it again. If a family loses settings across that round trip, or an opened program has no memory image, nothing in the tests catches it. Each family's tests (Eon, 142R, EnduraPro, MPT51) should save a new program through its editor and the motor program service the way the application does, reopen it the way the module does, and confirm that its settings survive.

The harness builds each family's services against a per-harness application folder and exposes FileOf to locate an application file. There is nothing yet that drives a save-and-open cycle. The real flow has two halves. MotorProgramViewModel.OnSave runs the configuration view model's Save, then saves the application and adds the program to it. MotorProgramModuleBase.OpenExistingMotorProgramConfigurationView reads the program back, validates it and calls InitializeUserMemory. I want one helper in the shared harness, generic over the configuration model type, so every family's test goes through the same steps in the same order.

The helper executes editor.Save, names the program "Blower" and saves a "Furnace" ApplicationDataModel built from a MotorType carrying the caller's product type. It then calls AddProgramData and reads the program back with GetProgramWithApplicationData from FileOf("Furnace"). It asserts each service call succeeds and that Validate passes, then runs InitializeUserMemory and returns the model. I take the service as a parameter rather than fixing one, because the families reach theirs differently: harness.Service, Service142R, or a resolved EnduraProMotorProgramService. I take the editor as ConfigurationViewModelBase because MPT51 uses its own MPT51ConfigurationViewModel with configuration logic, while the others use the base view model. I add the needed usings for DorsaTra.Common and ViewModels.Base.

A plain ProgramConfigurationModel can come back with no UserMemory, so the module needs a guard. When the memory is null, the opener creates a fresh one from the service and keeps the stored Guid before calling InitializeUserMemory. Each family test should check a setting survives the reopen: Eon's test mode and a map demand, 142R's speed-range bit in _nvMFlg1, EnduraPro's horsepower, MPT51's first tap demand.